The default-day creator is a shared single instance that keeps the current call's settings in instance state, which its helpers read and write. When two callers create default days at the same time, one call can overwrite the other's settings midway, giving days with the wrong employee, shift, minutes or pay data. Separately, when no shift code is supplied, the process-or-skip decision is made before the shift is worked out from the rota, so it can be wrong. Concurrent calls must not interfere, and the decision must use the resolved shift.

The repository is a lazily created singleton guarded by a static syncRoot, but CreateDefaultDay copies the incoming settings into the instance-level Settings, and every helper, from CreateDefaultDay_CheckToProcess through DefaultDay, works on that shared copy. Two threads calling it at once can each assign Settings and then run the other's half-finished state. The cleanest fix the code allows without rewriting every helper to take settings as a parameter is to serialise the whole method body on a per-instance lock. I'm adding a dedicated readonly lock object rather than reusing the static syncRoot, so that day creation doesn't contend with singleton construction and the lock stays bound to the instance that owns Settings. Threading settings through each helper would be the purer design, but it touches every helper and is too broad for this fix.

The second problem is ordering. CreateDefaultDay_SetShiftCode runs only after the employee and CheckToProcess test passes, yet CheckToProcess reads Settings and probably depends on the shift code. I'll resolve the shift code first, still only when the caller's ShiftCode is empty, then run the check. One consequence is that SetShiftCode now runs even when employee.HasData() is false; that is probably harmless, but I need to check that it copes with a missing employee.

I also need to check whether any other public method reads or writes Settings; if one does, it needs the same lock. Tests should cover two concurrent calls with different clock numbers and confirm that each produces its own day, and an employee with an empty shift code whose decision to process depends on the shift resolved from the rota.